The data-access insert methods that hand back a newly generated ID (the invoice detail header, project series, cell, note, stick and connector-union inserts, along with similar ones in other modules) take that ID by reference. That suggests they read whatever the caller passes in, when they only write a fresh ID back. Callers can't tell from the signature whether the incoming value matters. Nothing enforces that the method actually assigns it. The ID parameters should be declared as pure outputs everywhere, so the contract is explicit and checked at compile time. Saving behaviour must not change.

In this method every child row hangs off an ID produced by an earlier insert. `InsertSMInvoiceDetailSL` fills `StructHeaderID`, and that value is then passed as the parent to `InsertSMInvoiceDetailProjectSeries`, `InsertProjectCell`, `InsertProjectNote` and `InsertProjectStick`. Each of those inserts also fills its own header ID: `ConUnionStructHeaderID`, `CellStructHeaderID`, `NoteStructHeaderID` and `StickStructHeaderID`. The comments in the method already say those IDs are never used again. Further down, `InsertProjectConUnion` fills `ConUnionID` the same way. All of these ID arguments are currently passed with `ref`.

The `ref` is misleading. The code itself treats these values as results. For example, `ConUnionStructHeaderID` is created as an empty `new t_BigID()` just before the call, only to satisfy definite assignment. Nothing about the caller's intent involves sending a value in. `ref` lets the method leave the variable untouched without any compiler complaint. If that happened to `StructHeaderID`, every child row would be inserted against an empty parent. With `out`, the compiler requires the data-access method to assign the ID on every normal return path, and a reader sees immediately which direction the data flows.

I could leave the modifiers alone and add comments saying the values are output-only. That documents the contract without enforcing it, and the same confusion already shows up elsewhere. In another module a comment explains that "ref lets the DAL write the new sub-item ID back". The cleaner fix is to change the parameter modifiers on the data-access methods themselves. C# then forces every call site to switch to `out` as well. So the sibling callers, such as `InsertCell`, `InsertNote`, `InsertStick`, the `PTPutMeterial*_Insert` methods, `GetMaxDetailIndex`, `GetMaxCode` and the fitting-item `Insert`, change together with this file. That stale comment about `ref` probably also needs rewording once the signature changes.

The main risk is a data-access method that reads the incoming value today, for example to seed a default or to decide whether it is updating an existing record. With `out`, the parameter is unassigned on entry. Any such read would stop compiling rather than silently change behaviour, which is useful, but I still need to check each method body. `GetMaxDetailIndex` and `GetMaxCode` need particular care. Their callers inspect the result afterwards: `DetailIndex.Value.HasValue` and `mOut.Value != ""`. Those callers probably relied on their own pre-initialised objects when the database returned nothing. Under `out`, the method must itself assign an object even in the no-row case, or those checks could hit a null reference.

The existing `new t_BigID()` initialisations at the call sites become redundant but harmless. I'll leave them for now, because some of those variables are declared outside loops and are reused each iteration. Removing them is a separate tidy-up. Variables like `CellStructHeaderID` are overwritten on every pass through the rows, which matches current behaviour.

A test should save a unit that has cells, notes, sticks and connector unions. It should then assert that every child row carries the `StructHeaderID` returned by the header insert, and that each child insert produced its own non-empty ID. It should also cover the "no existing lines" paths. `GetMaxDetailIndex` on a detail with no rows should still leave the index at zero. `GetMaxCode` for a new date prefix should still start numbering from 200001. Together these confirm that moving to output-only parameters has not changed any saved data.